The double-backed state class reads and writes its value through a member called `DsZ`, as do the sibling column classes. The name says nothing about what it holds, which makes this code hard to read and review. The value-backing member should carry a descriptive name, and behaviour must stay the same.

This class keeps its value in an inherited member named `DsZ`. `GetValue` returns it. `SetValue` assigns it and then calls `NotifyChange(StateInstance.ChangeKind.None)`. The `CoreDoubleValue` override returns it, and `SetCoreDoubleValue` assigns it without notifying, because table loads must stay silent. The name is unclear. I am giving the backing member a meaningful name, `StoredValue`, on the base class. Every typed state then has to follow, including the boolean, nullable DateTime, nullable double and integer-with-infinity columns. A local wrapper property in this class would leave the confusing name live everywhere else, so I am not doing that.

This is a pure rename. Nothing may change: `SetValue` still notifies, `SetCoreDoubleValue` still does not, and the getters return the same field. Any leftover reference to `DsZ` in other derived types or in reflection-based code still needs a search. A test should pin down that `SetValue` raises one change notification and that `SetCoreDoubleValue` raises none, with both round-tripping through `GetValue` and `CoreDoubleValue`.